Two planning tests repeat the same re-inspection steps almost line for line. Each opens a group of two inspections as "inspector", sets the result to REINSP, saves, assigns the re-inspection to INSP02 at a date and presses OK. The copies have already drifted: the weekend-rejection test never checks that saving actually led to the PlanReInspection page, so it could fail for the wrong reason. I want both tests to walk through one identical, fully checked sequence, with only the scheduled date differing, so the tests stay consistent and easier to read.

Right now the test that schedules a re-inspection on a weekday and the test that expects a Saturday to be rejected each build an AppletHost through OpenGroup("inspector", first, second). They then set ebInspResult to REINSP, press nbSave, fill EBAssignedTo with INSP02 and EBScheduledDateTime, and press btnOK. Only the first asserts that host.View ends with "/PlanReInspection.aspx" after saving. In the second, if the save went elsewhere, the later assertion on the "These inspections cannot be scheduled on that date" message would fail with a misleading cause.

I'll pull the sequence into a private static helper next to OpenGroup and Keys. It takes the two inspection keys and the date string, and returns the host so each test can keep its own assertions: Assert.Null(host.Current) and the per-key checks in one, and the message and the blank InspectionResult code in the other. The view assertion goes inside the helper, so the Saturday test now checks it too. I considered passing the assignee or role as parameters as well. Both call sites use INSP02 and "inspector", though, so only the date needs to vary, and extra parameters would just be noise. The comment explaining the Saturday choice stays in the test, above the call, because it is about that specific date.

Behaviour of the first test should not change, since the steps run in the same order with the same values. The second test gains one assertion. It should still pass, because the rejection only happens after the OK press on the planning page. If it does not pass, that points to a real difference in flow worth looking at, not a problem with the helper. No production code changes.